When editing a document line, pressing F6 on the price should show that line's price with its VAT included. It should only display the figure and change nothing in the document. Today there is no quick way to check the VAT-inclusive figure while the line is being edited.

The view model already supports the reverse direction. `AplicarPvpConIva` takes a VAT-inclusive text and works the net price back from it. Nothing gives the forward figure for the line being edited. The dialog that shows the breakdown receives only an object and prints its `ToString()`, so I want the view model to hand over a ready-formatted string.

I'll add a read-only `PvpConIvaFormateado` that multiplies the parsed `LineaPrecio` by one plus the VAT rate over 100, then formats the result with `FormatearPrecioLinea` so it matches how prices look elsewhere. For the rate I take `LineaIva` when it is above zero and fall back to `LineaCodIva` otherwise. With neither set, the figure equals the net price. The property has no setter and writes nothing to the document, which is what the task asks for. The F6 handler in the view still needs wiring to open the dialog with this value. A test should cover three cases: the `LineaIva` rate is used when present, the code-based rate is used when `LineaIva` is zero or empty, and a price with no VAT comes back unchanged, in the line formatting.